In the flash order box data model, the value read for the "ReplaceChangePriceToNewOrder" setting is held in a local called `tmp`, both in `SetChangePriceCursor` and in the `EnableDragChangePrice` getter. The name says nothing about what the value means. A reader has to trace the `ReadString` call to learn that `tmp == "1"` means "turn price changes into new orders". The same vague `tmp` also appears in the view code for OCO quantity lookups and STOP time-in-force lists. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

Today `SetChangePriceCursor` reads the setting from `FlashOrderBoxView.user_setting_file` into `tmp`. It then checks `view.IsSpread || tmp == "1"` on the full-view branch and only `tmp == "1"` on the lite branch. Either way, a match sets the cursors to `Cursors.Arrow`. The `EnableDragChangePrice` getter re-reads the same key on every get and returns false when it equals "1". The logic is fine, but `tmp` hides what the value is. I plan to rename it to `replaceChangeWithNewOrder` in both places, which matches the key "ReplaceChangePriceToNewOrder" and the Chinese comment about turning price changes into new orders.

I could factor the duplicated `ReadString` call into a shared helper or property, because the same call appears twice. I'm keeping this to a pure rename instead. A helper would change the structure, and the getter deliberately re-reads on every access, so caching or sharing the value could quietly alter when a changed setting takes effect. The comparisons stay exactly as they are: `== "1"`, the default "0", the "utf-8" encoding and the 1024 buffer. The existing comments about the spread check and the lack of change notification still hold and need no edits.

The same cleanup belongs in the view code. The `Dictionary<decimal, int>` used for the `dict_oco_buy` and `dict_oco_sell` lookups becomes `ocoQtyByPrice`. It is declared once and reused as the `out` target for both maps in each block, so every use in that scope must be renamed together. The `List<string>` taken from `dict_orderTypeMatrix_synthetic["STOP"]` becomes `stopTifs`. No test should change. The behaviour that must not change is cursor choice for "1" versus other values, spread rows, and `EnableDragChangePrice` returning false under "1". Any tests of it should pass untouched, and a successful compile confirms no reference was missed.